The festival test suite has no test for the concours ("Job 24"). The concours days are pages of six stages. Tapping a stage should show its top three. Playing it should load the stage's sample chart in PlayScene. The result should save the score and update the stage. Playing the same stage again should charge the festival retry gold.

None of this flow is checked end to end today. A broken day page, a broken save, or a retry that does not charge could slip through. I want a test that drives the whole flow and asserts each step. The day page's six stage slots also have to be filled when the lobby is built.

The festival tests already cover entering the festival, the contest's next-stage list, and quests such as the all-combo one. The concours screen is not covered. That flow is the day pages of UIConcoursStep, each holding UIConcoursStage entries, plus the stage info panel, the play popup, the result screen and the retry. For the days to show up in the test harness at all, the host has to know how to fill the `UIConcoursStep.stage` array. The host table in GameHost lists composite parts like this. I'll add an entry there that builds six UIConcoursStage parts per day, with no extra setup. Without it the step's stage array would probably stay empty and nothing could be tapped.

The test enters the festival in concours mode and calls OnButtonContest on the lobby. It then waits until UIConcoursMode is active and eighteen stages are enabled. That is three days of six. I'll pin the ids so the paging is explicit. The first day holds stages 1 to 6 and the third day holds 13 to 18. An off-by-one in how stages are split into days would show up here.

Next I tap stage #1 through its OnClick. I check that the mode's `m_seletedStage` is that stage. Then I wait until the stage info's `m_ranker` dictionary contains key 1. That shows the top-3 request (getContestStageTop3) came back, even though nobody has ranked yet. Checking for the key, not for entries, keeps an empty ranking from looking like a failure.

OnButtonPlay opens UIConcoursPlay, and then the existing PlayStage helper drives the popup. PlayInfo.contest should then name stage 1, with next stages 2 to 6 from the same day. Only stages later on the same page count. For the play itself I turn on the note manager's auto tool and run the engine past the chart's playTime. I wait for UIResultContest with `m_rankComplete` set, and require a finished score over 250000 so a real play happened.

Exit from the result should go back to MainScene and the concours. Stage 1 in FestivalManager.stage should be marked Success and hold exactly the score just played, which checks saveContest and getContestUpdate together.

The retry check comes last. I select stage 1 again and press the mode's retry, then the popup's retry, and confirm through retryMsgBox. I record the gold and the playkey first, and wait for the playkey to change, since a new key means a new play was granted. Gold must then drop by exactly GameApp.commonTable.FestivalRetryCost. Reading the cost from the table rather than a literal keeps the test stable if the balance changes. The short Frames waits after popups open let their tweens settle before buttons are pressed.